If the data has no winter content, the Jalrobex home screen drops its summer/winter toggle, and the menu is left in a broken state. Any later language change then fails, because the menu still tries to relabel the toggle that is no longer there. The button texts stop updating. A kiosk with only one season should still switch languages cleanly, and a test should guard this.

In JalrobexMenuManager, UpdateLanguage sets the start and partner labels. It then looks up "Accueil/SeasonToggle/Ete" and "Accueil/SeasonToggle/Hiver" and sets their Text, and after that sets the home and back navigation labels. Setup destroys the season toggle when only one season has content. In that case the Find call returns null, GetComponent throws, and nothing after it runs, including the HomeButton text. The fix is to wrap the two toggle lines in a check on SeasonToggl. It is probably the same reference Setup destroys, so a Unity null check on it will be false once the object is gone. I could guard each Find result instead, but SeasonToggl already holds the state and keeps the intent clear.

The test needs a second home screen instance (JalrobexCanvas) built from data with no winter content. I empty the Children of the "pratiquer_hiver" and "sejourner_hiver" nodes, call Setup, and put the children back right away. Then I assert that Accueil/SeasonToggle is gone. I blank the HomeButton text, call UpdateLanguage, and expect "Accueil". The shared data must be restored even if an assert fails, so a finally block re-adds any children still missing, resets Season.saison to SUMMER, and destroys the instance.